The host shell's "level N (Name) loaded" lines are unreliable. At launch it always prints level 0 (Boot), even though the game goes straight on to another level. Loads that happen outside a shell command are never reported, and a command that loads more than one level only reports the last. Every level load should be reported as it happens, so captured output can be checked in automated tests. Also, "add" should let the new component start before the next command, and a Transform should print as itself, not as a list of its children.

Right now `Launch` prints a hardcoded "level 0 (Boot) loaded" after `Engine.Launch`. `Execute` snapshots `Engine.loads` before the command runs, and if the count changed it prints `Application.loadedLevel` afterwards. That only notices loads that a shell line triggers, and only the final one. If Boot moves on to the menu, the menu load is never announced. If a test calls `Application.LoadLevel` directly, nothing is printed. Two loads in one command collapse into one line. I want the engine to tell the shell each time a level finishes loading, through a `levelWasLoaded` callback. The shell hooks it once before `Engine.Launch` and prints the level number and `Engine.SceneName`. Then both the hardcoded Boot line and the count comparison can go. Polling after each command just keeps the same blind spots, so I'm not using it.

The "add" command builds the component but never runs a frame. Its first update hasn't happened when the next line runs. Stepping one `Engine.Frame (frameTime)` after the message fixes that.

In `Show`, the `IEnumerable` branch also catches Unity objects such as `Transform`, which probably enumerates its children, so a component value prints as a bracketed list. Any `UnityEngine.Object` should skip that branch and use `ToString`.

Tests should pin down these cases:
- Launch output names Boot and then the menu level.
- `Application.LoadLevel` outside `Execute` still prints its line.
- Confirming stage 1 from the menu prints "level 2 (Stage1) loaded".
- A reload inside a command is reported.